The championship wizard code keeps private copies of logic that the rest of the form already handles in shared form. It looks up a track's display name, lists the checked class keywords of the include/exclude trees, resolves installed track files, and lists the round's yes/no flag names, each in its own way. The copies can drift apart, so the same track or class could show up differently in the championship tree, the round list and the saved .gdb. The wizard should use one consistent source for these, and what it saves and shows should not change.

Right now this part of the form has its own TrackNameOf. It builds GamePath("GameData", "Locations", track), checks that the file exists, reads its keys and returns TrackName, or falls back to the path. Both the championship list and treeSTracks in LoadChampionship use it for node text. CheckedClasses joins the Text of every checked top-level node in a TreeView with commas for the Include and Exclude lines. When the save code builds the round description, it does the file lookup again by hand to find the track's Location. In the other part of the form, a separate RoundFlags array repeats the first six names of RoundKeys.

The cause is duplication. Two of the copies read the track's .gdb on their own terms, so a change to how installed tracks are found or labelled would have to be made in several places. I plan to route everything through the helpers the form probably already has for this. RoundText gives the node text, InstalledTrack and TrackKeys resolve and read a track, CheckedKeywords lists the checked keywords of a tree, and RoundKeys names the flags. Before relying on them, I need to look at each one to confirm it fits. In particular, RoundText may produce different text than the bare TrackName, and that text also feeds the description line through node.Text.

I keep string.Join with a comma around CheckedKeywords(...).ToArray() at the call sites and do not add a second join helper. The separator belongs to the .gdb format at that spot. I still need to check that CheckedKeywords returns the same strings as the old node.Text loop, in the same order, or the saved Include and Exclude values would change. For the description, the new expression has to keep all three outcomes. A track that is not installed gives the raw tag[0]. An installed track with a Location gives node.Text plus the location in parentheses. An installed track without a Location gives node.Text alone. The local `location` still serves as the out target.

For the flags, the other part of the form loops over the first six RoundKeys in place of RoundFlags. The bound is fixed at 6, with a comment that says the yes/no flags come first. That only holds if RoundKeys really starts with Endurance, StartFromPreviousFinish, NoPoints, DoublePoints, NoDNFCars and LapsAdded in that order, because tag[i + 1] and RoundFlagBoxes both depend on that ordering. The RoundFlagBoxes summary needs to point at RoundKeys as well. After this, TrackNameOf, CheckedClasses and RoundFlags have no callers and can go.

A test should save a championship and compare the Include and Exclude lines with what the old code wrote for the same checked trees. It should cover three description lines: one for a missing track, one for an installed track with a Location, and one for an installed track without one. It should also check that the round details list still shows the six flags under the same names with the right Yes/No values. Finally, it should load an existing championship and compare the node texts in both trees.